On the layered fractional flow form, changing the oil or water density unit in its drop-down does nothing. The value in the density box stays as it was and is now read in the wrong unit, which silently corrupts later calculations. Choosing a new unit should convert the displayed density, as the conversion code for these combos already intends.

In frmLayeredFracFlow, cboOilDensityRC_SelectedIndexChanged and cboWatDensityRC_SelectedIndexChanged hold the full conversion logic. When the text is non-empty and the index differs from OLDOilDensity or OLDWatDensity, they apply a direct factor (for example 1000 at index 1 becomes 62.428 at index 0) and then store the new index. Neither method has a Handles clause, though, so nothing calls them when the selection changes. The likely cause is that the event wiring is not in the designer code. The same missing hookup appears across several forms: frmHomoFracFlow, frmWConing, frmRevWelge, frmCGMPreds, frmLogWOR, and other handlers in this form's partial files.

The smallest fix is to add Handles cboOilDensityRC.SelectedIndexChanged and Handles cboWatDensityRC.SelectedIndexChanged, one per method. I prefer this to AddHandler calls in the constructor, since Handles matches how WithEvents fields are meant to work in VB. Before that, I have to check that the combos are declared WithEvents, or the build fails. I also have to check that the designer does not already attach these handlers somewhere, or each selection change would convert twice. A test should switch from index 1 to 0 with 1000 entered and expect 62.428. It should also confirm that empty text or reselecting the same index leaves the value unchanged.